When a fragment request's column option selects neither the full nor the basic schema attributes and does not set the List flag, as with None, the request builds no columns at all and silently drops the column list the caller passed. It should select exactly that list instead. Asking for security columns through the option should also stop them being suppressed. Callers also want to create a request from a class name and an option alone, without passing a column list.

Today SetColumnExpressionTable fills all attributes when All is set and basic attributes when Basic is set. It adds AdditionalColumns only when the List bit is present. An option such as None, or one carrying only the SecurityColumns bit, therefore ends up with an empty column table even when the caller gave "Name AS N". The constructor copies the option but never looks at its security bit, so SuppressSecurityColumns keeps whatever default applies. I could require every caller to add List, but the option values are used in many combinations and named aliases across the code base. It is sturdier to make the rule itself say that, with no schema attributes chosen, the column list is the selection. List still works independently alongside All or Basic. All without List must keep ignoring the list.

In the same constructor that sets ColumnSelectOption, I turn SuppressSecurityColumns off when the SecurityColumns bit is set, and leave it alone otherwise. I also add a convenience constructor taking a class name and option that passes null for the columns. That raises an edge case: with None and a null list, FillColumnsIntoColumnExpressionTable now receives null, and I still need to check that it tolerates that. A theory test should pin down the sorted DataSetColumnName values and SuppressSecurityColumns for None, NoneFragment, IncludeKeyColumns, All and SecurityColumns against Person with "Name AS N".